In DemoGame, GetPlayerIndex uses opaque local names like strArray and num, which makes the name-parsing logic harder to follow. Rename them so the method reads clearly. Behaviour must stay exactly the same, including the existing note about names without an underscore.

GetPlayerIndex splits the incoming name on '_' into strArray, then walks keylist looking for an entry equal to the second part. It records the match position in num, which starts at -1, breaks on the first hit, and returns num + 1. So a match at position i gives i + 1, and no match gives 0. The names strArray and num say nothing about what they hold, so I am renaming them to nameParts and index. Those words match what the loop actually does.

This is a rename only. I keep the -1 start, the early break and the +1 offset as they are, because callers probably depend on 0 meaning "not found". The comment about a name with no underscore still holds: indexing nameParts[1] throws in that case. I update the comment to use the new name, but fixing that is separate from this cleanup. Nothing outside the method refers to these locals, so no other code needs to change.